Several local variables in BaseScene have names that say the wrong thing about what they hold, which misleads anyone reading or debugging the event handling and Facebook code. The dictionaries passed to the Facebook invite and share dialogs are named as if they held payment parameters. The value that picks the top-up type in case 149 is named as a "big win". The purchase-request string is named as a money type though it is passed as the message. The friend-request payload in case 1441 carries a name about a toast. Please rename these so each name matches what it holds. Behaviour must not change.

BaseScene builds a Dictionary<string,object> in three Facebook methods: both DoInviteMission overloads and DoShareFacebook. It fills the dictionary with "message", "title", "suggestions", "description" or "link" and hands it to FacebookAccess.showDialog for "apprequests" or "feed". In all three the local is called mPaymentParams. That name was probably copied from payment code. It suggests these calls touch billing when they only open social dialogs. The m prefix also reads like a member field, yet each one is a fresh local.

The event switch has the same kind of problem. In case 149 the CommonInt is cast from kEvent.dataObject and called bigWin, and its value is called bigwinValue. But a value of 1 only sets BemContext.GetInstance().mTopUpType to 1, so it is a top-up type and has nothing to do with a big win. In the EVENT_REQUEST_PURCHASE handler, proto.lstStringValue[0] is stored in moneyType. The money type is really the int from lstIntValue[0], already named typeMoney. The string goes to SHowPanelNotEnoughMoney as the text to show, so moneyType sits confusingly next to typeMoney. In case 1441 the CommonVectorValue is called toastFalValue. Its string list gives a nickname and a from_id that feed tmpFriendUsn, so it is a friend request.

I'm only renaming locals, not restructuring anything. I could pull the three dictionary builders into one helper, since they share the same Vietnamese message string. That would change more code than the task asks for and mix a refactor into a naming fix, so I'll leave it. The new names are dialogParams, topUpType and topUpTypeValue, message, and friendRequest, each describing what the variable holds. I'm keeping rawData, nickName and from_id as they are. They already fit, and changing their style would widen the change with no gain.

All of these are locals inside one method or one case block, so nothing outside the file can refer to them. The switch cases wrap their bodies in braces, so the new names can't clash with locals in other cases. I still need to check that no other local in the same scope is already called message, since that is the most common of the new names. I also need to check that dialogParams doesn't shadow a field of BaseScene. Each delegate passed to showDialog only uses its own result parameter and not the dictionary, so the closures are unaffected. Debug.Log strings such as "----------------DonInvite" stay as they are, because changing log text isn't part of this.

No other file needs to change. There are no signature, field or serialized-name changes, so Unity inspector data and any reflection-based lookups are unaffected.

The main test is that the project still compiles and behaves the same. Dialog calls should still pass the same keys and values to FacebookAccess.showDialog. Event 149 with value 1 should still set mTopUpType to 1. The purchase request should still pass lstStringValue[0] and lstIntValue[0] to SHowPanelNotEnoughMoney in that order. Event 1441 should still take nickname and from_id from positions 0 and 1 and set tmpFriendUsn. If there are handler tests that feed these events, they should pass unchanged.